In AddProperties, the local variable named titleProperty is reused to hold the Subject document property too, so the name misleads anyone reading the code. It should get a neutral name that fits both uses. Behaviour must not change, and the method should be easier to read and maintain.

AddProperties gets the document properties from getProperties() and reads the "Title" entry into titleProperty. If its Value, read as a string, is null or empty, it sets the title. It then reassigns that same variable to the "Subject" entry and fills it from description when empty. The logic is fine, but the name titleProperty is wrong for the second half. A reader could easily think the Subject check is touching the title, or "fix" what looks like a copy-paste slip.

The code suggests two fixes. I could add a separate subjectProperty variable, or I could rename the one variable to something general like property. I'm choosing the rename: the method stays a simple reuse of one local, and the name is honest for both steps. Neither fix changes behaviour, and nothing outside this method refers to the local. No new test is needed beyond checking that Title and Subject are still only filled when they are empty.